In the weekly payment proposal view, the approve button, the delete action and editing in the payment lines grid all crash when the journal number has not been loaded, for example when no header matches ArpPaymentId. They should warn or block as they do for a booked proposal instead of throwing. Separately, the settle amount column is locked exactly when the line says its original currency amount is open for edit, which is backwards: it should be editable only in that case. Both problems stop users from working with proposals normally.

Three handlers read journNo.Value directly. They are OnClickApprovePaymentProposalButton, OnDeleteClick and dgPaymentLine_BeginningEdit. The existing comments admit that these throw when journNo is null, which happens when the header load finds no match for ArpPaymentId. A nullable's Value throws in that state, so the user gets an exception instead of a message. The fix is to treat a missing journal number the same as a booked one. I'll put a HasValue check ahead of the Value read in each condition, and short-circuiting keeps Value from being read when it is empty. Approve then shows the 62428 warning and returns. Delete shows 62459, whether bookDate has a value or journNo is missing or non-zero. The grid cancels the edit.

I could have defaulted the null to zero with GetValueOrDefault. That would make an unloaded proposal look unbooked and let approval, deletion and edits go through on data whose header never loaded. Blocking is the conservative choice and matches what the handlers already do for a booked proposal. Reusing the existing messages also avoids adding new message text. The comments need rewording because they currently describe the throwing behaviour.

The settle amount column sets IsReadOnly straight from pmtLine.OrgAmtCurrOpenForEdit, so the column locks exactly when the flag says editing is open. Negating the flag makes the column editable only while the flag is true, and the comment there needs to say so. I'll also leave the JumpGeneralLedgerButton enabling and the following LoadDataPaymentLineSubCustomDataGrid call as they are.

Tests should cover each handler with journNo null, with zero and with non-zero. With null, approve and delete should show their warnings without an exception, and BeginningEdit should set e.Cancel. With zero, approve and edits should proceed, and delete should proceed only when bookDate is empty. For the column, a line with OrgAmtCurrOpenForEdit true should leave SettleAmtColumn editable, and false should make it read-only. Other places in the file that read journNo.Value probably deserve the same look.